When a DTLS cipher suite is configured with one of the explicitly RSA-named values, such as the RSA variants of AES-128 SHA and AES-128 GCM SHA256, or with any of the AES-128 CBC SHA256 suites (plain RSA, ECDHE-RSA, ECDHE-ECDSA), the mapping to the underlying TLS suite fails and yields no valid suite. These suites should map to their matching TLS identifiers so they can be offered and negotiated like the others.

ConvertCipherSuite walks an if/else chain comparing the DtlsCipherSuite value against known members and returns the matching CipherSuite constant, falling through to -1 when nothing matches. Aes128Sha and Aes128GcmSha256 already map to TLS_RSA_WITH_AES_128_CBC_SHA and TLS_RSA_WITH_AES_128_GCM_SHA256. The explicitly named RsaAes128Sha and RsaAes128GcmSha256 members have no branch of their own, and neither do RsaAes128CbcSha256, EcdheRsaAes128CbcSha256 or EcdheEcdsaAes128CbcSha256. All of them currently return -1, and a caller probably treats that as unsupported or passes it on as a bad suite.

The RSA-named values are aliases for the same wire suite, so I am joining them onto the existing branches with an OR rather than adding duplicate branches. The three CBC-SHA256 suites get new branches placed before the -1 fallback, returning TLS_RSA_WITH_AES_128_CBC_SHA256, TLS_ECDHE_RSA_WITH_AES_128_CBC_SHA256 and TLS_ECDHE_ECDSA_WITH_AES_128_CBC_SHA256. I still need to check that those enum members exist in DtlsCipherSuite, and that any reverse mapping from the negotiated TLS suite back to DtlsCipherSuite handles them in a sensible way, since the aliases make that direction ambiguous. I also need to confirm that the TLS layer actually offers the SHA256 CBC suites. A test should convert each of these five values and assert the expected constant, and check that an unknown value still returns -1.